The lock-status icon column ("imgLock") on the subject exam-score locking grid in frmKhoaDiemThiNganh2 is unreliable. After loading students, rows should show a Locked, Edit or Add icon. Instead, the icons can fail to appear, or loading can go wrong partway through the loop. Staff use this column to see at a glance which scores are locked. It should show the correct icon on every row, and the same fault should be fixed in the other score-entry and score-locking forms that fill this column the same way.

Today, for each row, the loop decides the lock state. A row is locked when Locked is set. For a subject without a theory/practice split, Locked_diem_thi alone is enough. For a theory-plus-practice subject, both Locked_diem_thi and Locked_diem_thuc_hanh must be set. Otherwise the icon is Edit or Add, depending on the earlier branch. In every branch the code builds a new DataGridViewImageCell, sets its Value and ImageLayout, and then assigns that whole cell object into grdViewDiem.Rows(i).Cells("imgLock"). So it swaps out the cell instance the grid created for the imgLock column.

I think the swap is the cause. Putting a foreign cell object into a live row is fragile. It probably interacts badly with the row and column state, and any exception can end the pass early and leave later rows without icons. The content only needs a different image, not a different cell. So the fix is to keep the grid's own cell and assign the image to its Value, taking it from the temporary cell's Value. This keeps the edit local and matches the branch structure. I could also drop the temporary cell and assign the resource directly, which would be cleaner, but I'd rather make a minimal, uniform edit across all the forms.

One edge case is that the ImageLayout set on the temporary cell no longer reaches the grid. The layout will come from the imgLock column's own cell, which is probably already Normal, but I should check how that column is defined. I also need to confirm imgLock is an image column. If it isn't, assigning an Image to Value won't render as a picture. The ReadOnly handling on Diem_thi and Diem_thuc_hanh stays as it is.

The identical cell-replacement pattern exists in frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmKhoaDiemThanhPhanNganh2, frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2. Each gets the same Value assignment. A test should load a set of rows covering all states: Locked set, a non-split subject with only Locked_diem_thi, a split subject with both flags, a split subject with one flag, and unlocked rows of both kinds. It should then check that every row's imgLock holds the expected image and that no row is left blank.